The drop lookup on MonsterDropManager is named as if it returns an item id, but it returns the whole drop config (item, count, monster). That misleads readers of the boss and regular monster drop code, the editor menu and the tests. Give it a name that matches what it returns. While there, make the boss's player-in-area check readable: its locals are single letters.

GetDropItemId does a weighted pick over a monster's entries and hands back a MonsterDropItemConfig. The callers then read ItemId, Nums and MonsterId from that object, so the "Id" in the name is wrong. BossMonsterControl.MakeDropInfo and MonsterControl.MakeDropInfo both store the result in mDropItemCfg and check ItemId against 1502. The editor menu and the drop tests in EditorTests and MonsterTests also call it. I'll rename it to GetDropItemConfig. I'm not adding a separate id-returning helper, because the monster drop code and the editor menu need more than the id. I'll update all call sites, and I still need to search the rest of the project for other references.

In BossMonsterControl.IsPlayerInArea I'll rename b, f and f2 to isRunBack, distance and areaDis. The logic stays the same: when running back, the player counts as in the area if the squared distance is greater than dis squared; otherwise, if it is less. Both sides of the comparison are squared, so the result is unchanged. The existing tests only need the new name, and they should keep asserting the weighted picks and the KeyNotFoundException for unknown monster ids.